When the inpatient fee-upload result reports a total such as "0.00", the kiosk treats the fees as uploaded and carries on. Any zero total, however it is written, should be reported as "未检测到上传费用！" so patients cannot continue without fees.

Right now, after parsing the response into fysc, the code reads data.Sumamt and stops with "未检测到上传费用！" only when the value is empty or exactly the text "0". Its own comment says "0.00" slips through. Such a zero, written with decimal places, then counts as a real amount and the process moves on. Adding more literal strings like "0.0" or "0.00" would only patch the spellings I happen to think of. I would rather compare the number itself. I parse the value as a decimal and test it against 0.

I keep the empty-string check first so that short-circuiting stops an empty value from reaching decimal.Parse. I parse with InvariantCulture because the center sends a dot as the decimal separator, and a kiosk with a different locale must not misread it. A value that is neither empty nor numeric would make the parse throw, so the response format still needs a look. A test should feed "0.00" and "0" and expect the no-fees message, and feed a positive total such as "12.50" and expect the process to continue.